When the procedure cleans up the SMTP provider for smtp-mail.outlook.com, it is meant to delete all domain rows in TNUC042 linked to that provider's ProvSequencial. Today it deletes only the first matching domain and then stops, so the other domains for that provider are left in place. This leaves orphaned or stale domain records, and the provider row in TNUC041 may fail to delete or end up inconsistent. The cleanup should remove every domain row for the provider, not just one, so the data ends up consistent after the procedure runs.

The loop over cursor 4 (P01HV6) selects from TNUC042 WITH (UPDLOCK), filtered on ProvSequencial = @AV36ProvSequencial. For each row it runs the delete in cursor 5 keyed on DomSequencial, closes that cursor, and marks TNUC042 as updated in the SmartCacheProvider. Then it leaves the loop unconditionally with "if (true) break". The cursor text also says SELECT TOP 1, and its trailing definition flag is true, which probably marks it as a single-row fetch. So only one domain per provider is ever removed. The behaviour looks like a "first row only" for-each when the intent was to iterate over all rows.

The fix has three parts that belong together. The loop must move forward with pr_default.readNext(4) after each delete instead of breaking. The SELECT must drop TOP 1. The last CursorDef argument changes from true to false, so the cursor is no longer treated as returning one row. If I changed only the loop, TOP 1 would still limit the result to a single row. If I changed only the SQL, the break would still stop after the first row. The UPDLOCK hint and the GX_MASKLOOPLOCK mask stay as they are, so each row is still locked while it is deleted. The existing pr_default.close(4) after the loop still runs once the cursor reaches the end. The single-row fetch for P01HV4 on TNUC041 is a separate question that I leave alone.

Deleting rows from TNUC042 while iterating a cursor over the same table should be fine, because each delete targets the current row's DomSequencial. I should still check that the loop's end condition is based on the cursor status. A test should seed one provider with several domains and check that all of them are gone afterwards. It should also check that domains belonging to other providers are untouched and that a provider with zero domains still works.